In the processing form tests, the steps that open the table action process form, pick the table, set filters and press View are written out by hand in several places. The shared helper that already does this also reads the grid and closes the form, so tests that need to keep working with the open form cannot use it and copy the setup instead. The tests should share one way to open and view the form that still leaves the form open for further interaction. That keeps the setup consistent and cuts repetition.

Right now the private shared View helper creates an RSTTableActionProccessForm and shows it. It sets TableLookup.Value to the given table, applies the caller's filter action, and clicks btnView. Then it collects the TAID values from MnDataGrid1's bound table, closes the form, and returns the IDs. OpenShowsTheChosenActionInItsCard and ColumnsPrintAndCloseWorkOnTheShownRows need the form to stay open afterwards, for selecting a cell, opening an action, checking columns, printing and closing. Because of that they repeat the same four or five setup lines inline. The second of them also sets txtAddress.Text before clicking View.

I plan to split the helper in two. The first part opens, sets the table, runs the filters, clicks View and returns the live form. View then becomes a thin wrapper that calls it, reads the shown IDs and closes the form, so its callers keep working unchanged. I could instead give View a flag to skip closing, or return both the IDs and the form. I prefer the split because it keeps a single job per helper, and the existing filter-lambda parameter already covers the txtAddress case. Callers that need no extra filter pass an empty lambda, Sub(f) Return.

One ordering detail matters. The inline code in the second test sets txtAddress.Text after TableLookup.Value and before btnView, and the helper runs pFilters at exactly that point, so the order is preserved. The first test set no filter, so passing the empty lambda there keeps its behaviour. The new helper does not close the form. The tests that use it must therefore still close it themselves, as they presumably already do further down in their bodies. That part is worth a check when I refactor. Both tests still run inside OnUi, and the helper is a plain shared function, so it runs on whatever thread calls it, which is the UI thread here.

No new test is needed. The existing tests are the check: they should keep passing with the same assertions, including the visible-column list and the selected row opening in its card. If any of them changes outcome, the setup has drifted from the inline version.